The Oracle masking provider builds its redaction expression inverted for both scopes. With "all except" selected, it masks only the listed users, who are the ones meant to be exempt. With "only listed" selected, it masks everyone but them. The expression should be true exactly for the users who should see masked data. The empty-users warning should fire only where an empty list really means nothing gets redacted.

BuildExpression returns the condition that DBMS_REDACT uses to decide when to redact. Today the AllExcept branch returns SESSION_USER IN (exempt users). When the list is empty it returns 1=0 and warns that nobody will be redacted. The OnlyListed branch returns NOT IN (users), or 1=1 when empty. That is backwards for both scopes. An exemption list must exclude those sessions from redaction, so AllExcept needs NOT IN, and an empty exemption list means everyone is masked (1=1). OnlyListed needs IN, and with no users it redacts for nobody (1=0). The "No users selected" warning belongs there and not on AllExcept. I'm swapping the two return expressions and moving the warning, rather than flipping the meaning of the expression somewhere else. The predicate's contract is that true means redact.

The tests need a direct check of BuildExpression for both scopes, with and without users. That includes a name with an apostrophe, like O'NEIL, to confirm that List still doubles quotes. They should also assert that the warning appears only for an empty OnlyListed. The shared Plan helper in the test class currently seeds APP_ADMIN as a user. I'll drop that so the other tests don't depend on a user list whose meaning just changed. Whatever those tests assert about the expression probably still needs a look.